When a save hits a creation-time clash, the time-clash dialog can end up being created and shown from the wrong thread. The save can then fail or behave badly at that point. The dialog should always open properly for the user. Picking a time should still set NgayNhap, and cancelling should still abandon the save as it does today.

Inside the switch, the code calls MedicalRecordPresenter.CheckObrelioThoiGianTaoPhieu. If that returns a message, it builds FormSelectDateTime_ThongBao and calls ShowDialog right where it is. On OK it copies frm.mThoiGian into mData.NgayNhap. Otherwise it breaks out of the switch, so nothing is saved and mData_Last keeps its previous value. This save path probably runs off the UI thread, and WinForms dialogs have to be created and shown on the thread that owns the control. So I'll marshal creation, ShowDialog and disposal onto the UI thread with this.Invoke. The result comes back through a local DialogResult that starts as None. The break has to stay outside the delegate, because break cannot leave the switch from inside a lambda. The check of _dr after Invoke keeps the cancel behaviour exactly as it is now.

Invoke is synchronous, so _dr is set before it is read. Any result other than OK still counts as a cancel. The sibling sheet forms use the same dialog and need the same treatment. Where they return instead of break, the return also moves outside the delegate. A test should check two things. OK with a chosen time must set NgayNhap. Cancel must leave mData_Last unchanged and save nothing.